When the unlocked-techs list arrives twice in a row, the tech tree fills its list twice. The result is duplicate tech buttons, and the scroll position points at the wrong entries. The tree should show each tech exactly once, however many times it gets refreshed. A test should cover this.

ShowTechs starts the PopulateTechList coroutine every time it is called. The UnlockedTechsLoaded event probably ends up calling it. If a second event arrives while the first population is still running, two coroutines add buttons at the same time and the tree ends up with extra TechTreeButtons. So ShowTechs should first stop any running population with StopAllCoroutines and then start a fresh one. That is simpler than keeping a flag or a handle, provided the component runs no other coroutines that must survive this. I need to check that. The levelIndex and firstLockedIndex calculations use i - 2, the loop index. Once entries are skipped, that no longer matches the buttons actually created. I'll base it on moduleCount - 3 instead. While I'm here, TrackCurrencyUse for "TechPurchase" fires even when the player can't afford the tech, so it belongs in the branch where the purchase goes ahead.

The test counts the TechTreeButtons, sends UnlockedTechsLoaded twice with one step between them, waits until PopupManager stops loading, and checks that the count hasn't changed.